When validating an eTDS statement and the File Validation Utility jar is missing, or the control sheet is in use, the wizard reports the error but leaves the statement's controls disabled. The user cannot retry or pick another file. Those controls should come back after such an error.

In the validate handler, if strValidateResult holds a reason, the code shows a MessageBox and stops. The check that the final control sheet is in use also shows a message and returns. Neither path calls ControlEnableDisable(true). The controls were probably disabled before validation began, so they stay disabled, including the lnkFindeTds link. The fix is to re-enable them on both early-exit paths, matching what the success path presumably does. Wrapping the whole handler in try/finally would be cleaner. But it would also re-enable the controls in cases the current flow leaves alone, so I'm keeping the change narrow.

Separately, the writer for strLastFilePath only ran when the file didn't already exist, and it used OpenOrCreate. I'm dropping the existence check and switching to Create, so the file is rewritten on every run and stale contents are truncated.

The test should temporarily rename TDS_STANDALONE_FVU_5.7.jar. It should then assert the exact "is missing" message and that lnkFindeTds is enabled. After restoring the jar, validation should succeed.